The setup wizard picks which menu pages to disable by comparing the licensed server role against the names Storage and Cache. The role names are now CORE and EDGE, so a core-only or edge-only install should disable the right page again.

setMenues compares ConfigurationManager.LicSerServerRole with the lowercased name of a SERVERROLE value. A Storage match disables the Edge page (menus.Skip(3)). A Cache match disables the core page (menus.Skip(1)). The licensed roles are now named CORE and EDGE, so these checks should compare against those names. The same mapping holds: a core role turns off Edge configuration, and an edge role turns off core configuration. I keep the fully qualified Briririo.Zalvimex.Prime.SERVERROLE. ConfigSummary is getting a private SERVERROLE enum of its own (VCLIENT, VSERVER), and a bare name could be ambiguous in other files.

ConfigurationManager has the same problem in its Contains checks, so it needs the same rename to keep applying the core and edge steps. Here the comparison is exact equality, not Contains. A role string that holds both roles probably matches neither branch and leaves all pages on, but that is behaviour I don't change. A test should pin down that the CORE role disables the page at index 3 and EDGE disables index 1. It would need WPF, which Mono can't load.